In the table record editor, the EndDatetime box does not filter keystrokes the way the other date-time fields do. It is hooked to a handler meant for something else, so it takes input that breaks the YYYY-MM-DDTHH:MM:SS format. Every date-time box in the editor should accept and reject the same keys.

The user screen should also be able to open this editor on a new user record and write the result to the connected device. That will be easier to support if the editor's handlers and controls have names that say what they do.

Today the date-time key filter lives entirely inside onKeyPress. It uppercases any letter, so a typed 't' becomes 'T'. It lets through control keys, digits, '-', 'T' and ':' and marks anything else handled. It then keeps three counters for the same key pressed in a row: iyc for '-', iyd for ':' and iyb for 'T'. A third '-' or ':' in a row is rejected, as is a second 'T', and the counter stays at its limit. Any other key resets the counter, even a key the filter rejects. Meanwhile endDateTimeBox subscribes its KeyPress to ClearFields, which by its name is not a key filter at all. That is why the EndDatetime box behaves differently from its siblings even though its tooltip promises the same format.

I want one clearly named filter, FilterDateTimeKeys, that carries exactly this logic, and endDateTimeBox should subscribe to it. I could point the box at onKeyPress directly, but that name says nothing about what it does. I will keep onKeyPress as a thin wrapper that forwards to FilterDateTimeKeys, so any existing subscription to the old name keeps working without a hunt for every hookup. The filter's body has to move unchanged, including the rule that a rejected key still resets the counters. Changing that rule is a separate decision.

The counters are form fields, so they are probably shared by every box wired to the filter. Typing two dashes in one box and then a dash in another could be treated as a third dash in a row. Routing the end box through the same filter makes that sharing a bit more reachable. I am keeping the behaviour as it is and noting it, not changing it quietly.

With the user screen about to open this form on a "User" record, the cryptic names get in the way. I am renaming ixu to commandMode, the field button handler to FieldButtonClick, the OK and Cancel handlers to Button4Click and Button1Click, execForrDesign to FinishLayout, and the group box and label it animates to detailsGroup and hintLabel. None of this changes behaviour. FieldButtonClick still branches on the mode: the two picker modes open PickerForm, the time-zone mode and "user" open ValueEditDialog, and "transaction" checks the paired label. Any exception is still swallowed. OK still closes only when ValidateInput passes, and Cancel still leaves IsActive false.

The renames have to reach every place that names these members. That means the designer code that declares the fields and wires the Click handlers, plus the end-box subscription. The compiler will flag most misses, but string-based lookups by control name, such as "gbTableParams" and the "t"/"l" prefixes, are unaffected. The user screen's new caller relies on the constructor taking the SDK condition, "User", null and 0, and on IsActive and LogBuilder. Those need a check that they exist with those shapes.

Tests should pin down several things. A lowercase 't' comes through as 'T', and a second consecutive 'T' is rejected. A third consecutive '-' or ':' is rejected while two are allowed. Any other key, even a rejected letter, resets the run. Backspace always passes. Typing into the end box now follows the same rules. Finally, Cancel leaves IsActive false, and OK with invalid input keeps the form open.